The money copy (the gold dungeon) has no test covering the path where the player gives up partway through. I want that flow covered end to end, so a regression in any step shows up. That means entering the copy, the monster and chapter display, leaving through the main screen's leave button, the confirmation dialog, the result screen with the money earned, and the return to the normal map.

The test class already drives the game through small helpers. ChangeMap moves between maps, m_game.Server.Broadcast injects server messages, Shows checks on-screen text, Click presses a widget by path, Sends asserts that an outgoing message fires during an action, and m_game.Host.Seconds advances time. Other jobs such as Job85_ResultLeave are already covered this way. Nothing yet covers the money copy's give-up path, and that path crosses several screens: GoldCopy, the main panel's LeaveCopyMap button, MessageBoxPanel and GoldCopyResult. So I'm adding a Job86 fact rather than extending an existing one.

The test enters map 2401 and broadcasts GS2U_MoneyDungeonInfo with two monster kinds. It asserts the row name, a count of the form kill/max and the chapter display. The leave button is set up only 3 seconds after the main screen loads, so I advance the host clock by 3 seconds before clicking. Otherwise the click would probably hit nothing. Confirming the dialog must send U2GS_MoneyDungeonGiveup and close GoldCopy. A GS2U_MoneyDungeonCopyMapResult with m_money 1200 must show the money. BtnLeave must send U2GS_LeaveCopyMap and close the result screen, and then the test returns to map 1. The widget paths and the "Goblin Scout" name for monster ID 3 are things I still need to confirm against the UI and the data tables.